The store and top-up tests reach their screens by instantiating them directly and calling their handler methods. Nothing proves a player can actually get there or press those buttons. A screen that never opens from the lobby, or a button that is hidden or wired to nothing, would still pass. I want these tests to go the way a player does: open the store from the lobby, open top-up from the top bar's diamond button, and press the real buttons. The store purchase test also belongs with the other store tests, and it should check that the item shows as sold out and that the panels close.

Today each store test sets `CSInterfaceStore.s_StoreType`, builds the screen with `OfflineGame.Open<CSInterfaceStore>("InterfaceStore")` and calls `Init()` by hand. It then calls `Click_Refresh`, `CSMessageChoose.ClickOK`, an item's `OnClick` and `m_InfoScript.Click_Buy` directly. The top-up test does the same with `OfflineGame.Open<CSInterfaceIAP>` and `ClickVIP`. None of this checks that the lobby's store button exists, that the store opens as Normal by itself, or that the buttons are shown. `Engine.Click` already checks the buttons: it finds the path, asserts the object is active in the hierarchy, and sends `OnClick` as the input would.

So the shared `OpenStore` helper should log in, click `STORE/Button` on `CSInterfaceLobby.s_instance`, wait until `CSInterfaceStore.s_instance` exists, and then give the screen some frames to settle. It no longer takes a store type. The lobby's button decides that, and the tests read the Normal list to match. Every direct handler call becomes an `Engine.Click` on a path: `BtnRefresh`, `BtnOK` on the message box, `Info/Object/BtnBuy`, `Info/BtnClose`, `BtnClose`, and `BtnVIP` on the top-up screen. Store items are themselves the clickable object, so there is no child path to give. I'll let `Engine.Click` take an empty path to mean the screen itself. That is a small change in the helper and keeps the visibility assertion. The alternative is calling `SendMessage` from the tests, which would lose that check.

The purchase test in `EconomyTests` opens the store the old way. It fits better here next to the refresh and try-on tests, so I'm moving it over as `BuyingInTheStoreTakesTheCoinsAndAddsTheItem`. It picks the first Normal good that is not sold out and charges general or virtual coins by `m_CostType`. It checks the owned count rose by `m_ItemAmount`. Now that it runs through the real UI, it should also check that the item's `m_SoldOut` marker and `data.m_IsSoldOut` are set. It then closes the information panel and the store and checks that `s_instance` is null. That proves the close buttons work. One assumption to watch: the index into `GetComponentsInChildren<CSInterfaceStoreItem>(true)` lines up with the data list's order, as the other tests already assume.

For the month-card test, the setup has to happen inside the login. `OfflineGame.Login` takes a callback for this, as the economy tests already use. The callback turns `m_IsUseIAP` on and calls `GoogleIAB.init`, as the settings and `CSIAPManager.Start` would. It also ends the BattleAI tutorial, because the top bar's buttons only open after the AI fight. Then I click `All/BasicAll/CoinVirtual/Plus` on `CSInterfaceBasicInfo` and wait for `CSInterfaceIAP.s_instance`. The reflective call into `GoogleIABManager`'s private raise method can go. This test asserts the month-card day label, not a price. The economy test's price assertion goes for the same reason.

The economy test that checks a purchase ends unpaid changes the same way. It goes through the diamond button, clicks the first `CSInterfaceIAPItem` on the screen, and checks that diamonds are unchanged and the "PurchaseFailed" message appears. This replaces the direct `PurchaseProduct` call.

The tests should pin down the path a player takes. The lobby button opens the Normal store, and the diamond button opens top-up once the tutorial allows it. Every button pressed is visible at that moment. Buying, refreshing and trying on give the same results as before. The added `Frames` waits matter because `Engine.Click` fails on anything not yet active. I'll probably need to adjust the counts if a panel animates longer.